When an action that is queued to wait for a cutscene starts a new cutscene of its own, the actions queued behind it should wait again until that new cutscene ends. They should not run while it is still playing. This keeps cutscene chains in order.

The existing test checks that RunOrWaitForAnimationDone holds back an action while AnimationSequencePlayer.IsPlayingAnimation is true and runs it once the sequence ends. It does not cover chaining. If a waiting action starts another sequence, such as "Intro", the next waiting actions probably get drained in the same pass and run while the new sequence plays. ActionEnqueuer needs a look to see whether it releases its queue all at once. It should stop and re-wait as soon as a released action causes IsPlayingAnimation to become true again.

To pin this down, the test starts "Intro", then queues an action that starts "Intro" again. After that it queues an action that itself calls RunOrWaitForAnimationDone to set ranAfterBoth. It then runs until ranAfterBoth is true, with a limit of 10. The nested enqueue matters because an action queued while the second sequence plays must also wait for it. Reaching the flag within the limit shows the chain finishes and does not stall.